Project validation before generation is meant to do one thing: make sure table variable names are unique. Today it also stops early with its own "Database not loaded." or "Project name is empty." message. That skips the uniqueness check and mixes unrelated errors into ProjErr. Condition evaluation also still binds an optional FIELD/CHART/TABLE object that no caller ever supplies. Validation should stick to its one job, and condition evaluation should expose only PROJ, DB and the current TABLE.

Right now ValidateProject sets ProjErr and returns when Project.DB is null or ProjVar is empty, and only after that calls CheckTblVar. Those two guards are not about variable-name uniqueness, yet they decide whether the uniqueness check runs at all. I am cutting ValidateProject down to the CheckTblVar call and updating its comment to say it validates unique variable names. Whether CheckTblVar copes with a null DB on its own still needs a look before I rely on it. So does whether callers expected those two messages, and whether anything downstream checks DB and ProjVar separately.

In CheckCond, the obj branch serializes the object and declares FIELD, CHART, TABLE or OBJ from it. For an AGPTable it would redeclare TABLE on top of the current-table lookup. Every caller passes null, so the branch is dead. It also muddies what TABLE means in a condition. I am removing it but keeping the obj parameter, so call sites stay untouched. The summary will say every caller passes null. Empty conditions still return true and evaluation failures still return false. Tests should pin that ValidateProject reports duplicate variable names, and that conditions see TABLE as the current table. This lands alongside the menu change, where a TABLE menu's text now carries its table name.